The form code that runs an INI-to-XML conversion is hard to read. Its local converter variable is misspelled "coverter", and every mention of the converter type uses a long `global::`-qualified name, even though the form sits in the same namespace. I want this tidied so the conversion calls read cleanly, while the conversion and logging behaviour stays exactly as it is.

The form builds the converter in two places: when the user confirms the default version, and when a version string from the combo is parsed into a Version. Both spell the local "coverter" and write the type as `global::Valvovio.Mips.Xml.Editor.XmlConverter.Convert`. The form is declared inside `Valvovio.Mips.Xml.Editor.XmlConverter`, so a plain `Convert` already resolves to that class. Members of the enclosing namespace are looked up before any imported `System.Convert`, so dropping the qualifier does not change which type is bound. I rename the local to `converter` and use the short type name in both `using` blocks. The disposal order, `From`'s out parameter and the update of `txtpath.Text` only on success all stay as they are.

I am doing the same pass in the converter class. `logfilename` becomes `logfile` and `input` becomes `listener`, so the stream field no longer shares a name with the constructor parameter. The `Standard.MipsIni` and `Original.MipsIni` references also drop their `global::` prefix. This is a pure rename, so the project only needs to compile cleanly. A test should pin down that converting a file with and without an explicit version still returns the new filename and still recreates the log at the status-label path.